When a node's input is wired to an output on the graph's internal outputs panel, collecting and restoring connections fails: the wire can't be brought back, and an exception may be thrown. Restoring should reconnect these wires whether the panel is docked or undocked.

RestoreConnections resolves the saved output through GetDescendant using connection.OutputNodeIndex, then casts the result to SchematicNode. The comment there already says that index -1 stands for the docked internal outputs panel, which is not in Nodes. GetDescendant therefore has no node to return for it. Even if it did, the panel is probably not a SchematicNode, so the cast yields null. The method then throws "Connection cannot be restored…". I'll map -1 directly to InternalOutputs and cast to SchematicRootNode. I won't try to teach GetDescendant about -1, because that sentinel only means something for connection outputs.

When the panel is undocked it probably sits in Nodes with an ordinary index, and that case should keep working. The test enables ShowInternalOutputs and adds two outputs, so the wire comes from a non-zero output index. It runs in both docked states: connect the second output to view.Input, collect from view.Target, clear the input, restore, and assert with Assert.Same that the original output is reconnected.